When a new dialogue video is requested while an earlier one is still preparing or waiting for the dialogue line to advance, the earlier coroutine goes on to seek and play anyway. That overrides the newer video. A superseded video request should quietly stop and never start playback.

Right now the coroutine prepares the video and waits up to dieAfterSeconds for videoPlayer.isPrepared. It then waits until hudDialogue.LineNumber differs from previousLineNumber, and after that it unconditionally sets videoPlayer.time and calls Play(). If CurrentVideo has meanwhile been switched to another clip, this stale coroutine still drives the shared videoPlayer. It seeks to its own startTime and plays, which clobbers the newer request. It may also keep waiting on a line change that no longer matters to it.

I'll capture the local video and check CurrentVideo == video in both wait loops so a superseded run stops waiting early. Right before touching the player I'll yield break if it has changed. Stopping the older coroutine through a stored handle would also work, but the identity check stays local to the method. IsPreparingVideo is still cleared when the prepare wait ends, because that line sits before the new exit. Probably it should be checked that the newer request doesn't rely on that flag staying set. A test should start video A, then video B before the line advances, and assert that only B plays at its own start time.